Fetching the daily challenge stage fails with NOT_FOUND when the challenge queue is still empty, for example on a fresh server, even though enough played courses exist to build today's challenge. The call should create today's entry from those courses and return it.

Right now the challenge-stage lookup bails out with RESULT.NOT_FOUND as soon as objectList, the queried challenge entries, is empty. That check is the wrong gate. What really decides whether a challenge day can be made is whether stageList holds at least two candidate courses, since a day carries two stages. So I want the early exit to test stageList.Count < 2 instead. With an empty queue, the flow continues and builds tmpObject for today.

Later in the success branch the code picks objectList[0], which would throw on an empty queue. When the queue is empty, I'll fall back to the freshly made tmpObject and call InitChallenge on that. The online test should start with no ChallengeStage2 rows and two StageList courses. It should then assert that the first call succeeds with one of C0 or C1, that SetNextChallengeStage yields the other, that a repeat call returns the same first course, and that two ChallengeStage2 rows exist afterwards.